The built farm scene has no wild life. No frogs, foxes, rabbits, butterflies or water birds appear as game time passes. When the pet patron comes home from a food quest, no rabbits come out at his house. Birds carrying a treasure cannot be found over the farm and tapped.

Animals should spawn at sensible places: by the trees, in the fields and on the lake. Ground animals should come out of the player's view, and each of the pet patron's rabbits should appear at its own spot at his house. This is issue 28.

Right now the scene build runs Lake, City and Obstacles, then goes straight on to Waypoints, OrderRoads and Wake. Nothing ever sets up the wildlife. Nothing puts a WildLifeController on a root or gives it spawn points, and the pet patron house gets no points for his rabbits. Separately, both camera bounds objects are an 80 by 1 by 80 box centred on their origin, so half of each box stands above the ground. The camera only reads the width and depth of that box. Probably the raised half gets in the way of taps aimed at low animals like birds over the farm, so I'll drop the collider centre by half its height. That leaves the footprint alone and puts the box entirely under the ground.

The controller needs arrays of transforms in its serialized fields: _frogsSpawnPoints, _foxSpawnPoints, _rabbitsSpawnPoints, _butterfliesSpawnPoints and _waterBirdSpawnPoints. I'll fill them the way this builder already fills other components, adding the component with Add and setting each field with Field. Those field names are strings, so they have to match the controller's private fields exactly. If one is misspelled, that kind silently gets no points.

To make the points, I'll write a small helper. It creates children named Point0, Point1 and so on under a named group, places each at the given position and returns their transforms. That keeps each kind's list on one line and gives readable paths like WildLifeController/Foxes/Point0. I'll place frogs and water birds near the lake, rabbits and butterflies near the trees, and foxes at the far corners (-35 in x, ±30–35 in z) so they arrive out of view. The pet patron's rabbits use a SpawnPoints group under City/Buildings/PetPatronHouse/housePetPatroneA, with five points around the house. The call has to come after City, because it looks up that building with Built.

Perches are a separate need. Birds presumably land on trees and on decorations that attract them. Those placeholders still need a Model/SpawnPoint, which belongs with the obstacle and decoration placeholders rather than here. The name mapping for Duck, Swan and the butterfly colours also lives there.

The tests should check several things. After some waiting, birds and butterflies should be alive, and at least one fox and one rabbit should sit under WildLifeController/Foxes/ and WildLifeController/Rabbits/. A VISITOR_AT_HOME event for a pet patron food quest should yield two to five rabbits, each under a different point of the house, which the five points allow. A bird carrying a treasure, found over the ground within 35 units of the centre in both x and z, should drop the treasure when tapped. That fires one BIRD_TREASURE_COLLECTED and adds the reward to either coins or experience. The tests should seed the random state so the same birds carry treasure every run.